When a scatter plot shows residual lines and the fitted regression line passes outside the left axis's range, each residual is drawn to the uncut regression value. The residual then runs past the plot box into the axis labels. Residuals should stop where the drawn regression line ends, inside the plot area.

In the Residual_Line case, each point gets a vertical line from its own y to the regression value Intercept + Slope·x. That value goes to pixels through Meta.SlopeY and InterceptY with no limit on it. The comment I'm adding says DrawRegressionLine cuts the regression line at the left axis's limits, so the residual should end on that same cut line. Take points (0,0), (1,0), (2,0), (3,10). They fit -2 + 3x, which is -2 at x 0. That lies below an axis starting at 0, and the residual runs past the foot of the box. The simplest fix is to clamp the fitted value to AxisLeft.Ref.Minimum and Maximum before converting it to pixels, matching the regression line's cut. I considered cutting in pixel space or skipping residuals whose fit is out of range. Clamping in data units reuses the same transform, and a point still shows how far it is from the visible edge. The residual's start at the point's own y is left unclamped.

The test uses that four-point data on a small scatter plot with both axes set from 0 to 10. It renders onto a 120×140 bitmap and checks that pixel (10, 120), below the box where the old line ended, stays white.